Several things in the webcam player misbehave on the NatCam path. After pausing the camera, restarting it only resumes the Unity webcam, so NatCam stays paused. When a device has no rear camera and falls back to the front one, the player reports the wrong camera orientation, and reports it inverted when the rear camera is found. Starting the camera more than once can make the start callback fire several times. With background data handling on, the main-thread skeleton step overwrites the worker's downscaled frame. Pause/resume, orientation and frame data should all behave correctly.

PauseWebCam already pauses NatCam, but RestartWebCam only calls webCamTex.Play() in its Unity branch and has no NatCam branch, so a paused NatCam session never comes back. I will add an else branch that plays NatCam when NatCam.Camera is set and NatCam.IsPlaying is false, so the doc comment can honestly say the two are symmetric. The camera selection is a plain inversion: when NatCam.Camera is empty after the rear lookup, the code assigns DeviceCamera.FrontCamera yet sets isFrontCamera to false, and the rear branch sets it to true. Swapping the two values fixes anything downstream that mirrors or rotates based on the flag. That code still needs a look to be sure it didn't compensate for the inverted value.

The OnStart subscription is done with += every time the start routine runs, so repeated starts stack handlers. Unsubscribing with -= first is harmless when nothing is attached and keeps exactly one handler. I'm not moving the subscription ahead of Play here. The existing comment about ordering still applies, and that's a separate question.

The larger issue is WebCamCalculateSkeleton when needHandleData is on. The main thread refreshes webCamData with GetPixels32 and then copies the whole frame into handleCamData, which is sized handleHeight * handleWidth. A worker presumably reads webCamData to produce a downscaled handleCamData. So the main thread both races the worker on webCamData and clobbers its result with a full-size copy, which would also throw if the camera frame is larger than the handle size. The fields webCamDataRwl and handleDataRwl suggest the intended protocol. I'll take the write lock on webCamDataRwl just around GetPixels32, release it, then hold the read lock on handleDataRwl while packing handleCamData into handleBuff, skipping the CopyTo in that mode. I'm choosing locks over simply dropping the copy because the worker and the main thread genuinely share both arrays. I still need to check that the worker takes the matching read and write locks on its side.

The read lock must be released even if Marshal.Copy throws, so I'll exit it in the existing finally next to Handle.Free, guarded by needHandleData. The lock calls must use the same guard so enter and exit stay paired. Tests should check four things: pause then restart on NatCam resumes playback; a front-only device reports isFrontCamera true; starting twice fires OnStart once; and with data handling on, handleBuff reflects the worker's downscaled pixels rather than the raw frame.